After sorting the driver list by name, or after removing a driver, looking a driver up by ID or by CID can return the wrong driver, because the stored positions still point at the old order. Lookups by ID and CID should always return the matching driver, whatever reordering or removal has happened before.

Drivers derives from List<DriverInfo> and keeps two dictionaries, datah keyed by ID and datah2 keyed by CID, that map to an index in the list. SortName calls Sort(CompareName), which moves entries around but leaves both dictionaries alone. After that, the indices they hold point at whatever driver now sits in that slot. RemoveAt is similar. It drops the removed driver's keys, but every later driver moves down one place while its stored index does not. So ByID and the CID lookup are probably correct only while the list keeps the order entries were added in.

I'll add a private helper that clears both dictionaries and refills them by walking the list. SortName and RemoveAt each call it at the end. Shifting indices in place would work for removal, but it doesn't help after a sort, and the lists are probably short, so one full rebuild is simpler. The rebuild makes the explicit key removals in RemoveAt redundant, though they do no harm. The class summary and the comments need updating to match. Other mutating List members such as Insert or Sort called directly would still leave the dictionaries stale. Whether anything calls those still needs a look. A test should add several drivers, sort by name, and check that ByID and the CID lookup return the right drivers. It should then remove an early entry and check the lookups for later drivers.